Literal text in the e-invoice code is fetched through several different lookup helpers with unclear names. This file uses a call hanging off the invoice repository, while other files use two separate short-named helpers for the same job. Nobody reading a call site can tell that these do the same thing, or which one new code should use. Every call site should go through one clearly named shared lookup. Each string must resolve exactly as it does today, so that endpoints, login handling, adjustment-type checks, saved file names and messages keep working.

This file builds and sends invoices to the e-invoice service. Nearly every literal it needs comes from `EZInvoiceRepository.rt.go(id)` with an integer id. That includes the token endpoint suffix, the URL fragment that decides whether the bearer header is skipped, and the adjustment-type values that choose between the create, replace and adjust endpoints. It also covers the masterRow column names and date format used to name the saved request files, the message set when a deserialized result comes back null, the column and transaction-type value passed to `MInvoice_Save`, and the canonicalization method on the signed XML. Other files do the same job through `ae.gp(id)` and `StringTable.gp(id)`. The names are unclear, and nothing at a call site says the three helpers are one service.

I want one accessor, `StringDecryptor.Get(id)`, and every call site moved onto it. I could keep `EZInvoiceRepository.rt.go` as the standard, since this file and the `ChiTiet` class already lean on it. But that ties a general string lookup to an invoice repository, and the forms code would then depend on invoice code just to read a label. A neutral, self-describing type fits the VNPT signing path, the `ChiTiet` line builder and the system forms equally well, so the same call reads the same way everywhere.

The main risk is changing behaviour through the ids. Every integer must pass through untouched. This file uses positive ids around 405 million, while the files using `ae.gp` and `StringTable.gp` use negative ids around -1796 million. I still need to check that the single accessor resolves both ranges to the same strings the old helpers returned, rather than assuming it. The pair of ids in `GetAccessToken` and `GetRequestResponse` matters most. The comment there says the login URL must contain the fragment that suppresses the bearer header. If the two ever stop matching, reading `AccessToken` calls back into itself without end. Keeping both ids exactly as they are keeps that link intact.

The repeated uses deserve care too. The same ids build the saved file name in both the send path and the delete path. Id 405546521 is also the extension in the signed XML save, and 405548530 is the null-result message in six places. Replacing the call while keeping the argument means these stay consistent with each other. The surrounding logic stays as it is: the endpoint choice, the overwrite of `msg` by each later call, the zero-padding to 7 in `MInvoice_Save`, and the 2-or-1 status choice.

Beyond this file, the `ChiTiet` constructor, the VNPT publishing code and the system form's `InitializeComponent` are being moved in step. Other files probably still call the old helpers, so I need to search the whole project for `rt.go`, `ae.gp` and `StringTable.gp` and convert every one. Whether the old helpers are then deleted or left as thin forwards needs a look. Deleting them is cleaner, but only once nothing references them, and the designer file may regenerate code that does.

For tests, the strongest check is that for every id used in the project, the new accessor returns exactly what the old helper returned. That should be run over both the positive and negative ranges. On top of that I would pin down a few behaviours. Requesting a token must not recurse. An adjustment type equal to each of the two looked-up values must select its endpoint, and any other value must use the plain create URL. A null `data` result must yield the same message as before. The saved file name must be built from the same masterRow fields and format.